Users whose system culture is Finnish (fi-FI), Australian English, Mexican Spanish, Colombian Spanish or Brazilian Portuguese are not mapped to their country in the app settings. The culture-to-country lookup should recognise these real culture names so these users get their own country's settings.

The switch maps culture names to country values. Finland is matched only through "sv-FI", so Finnish-language users on "fi-FI" do not reach Finland. Four cases use codes that are not valid culture names: "au-AU", "mx-MX", "co-CO" and "br-BR". They repeat the region code where a language code belongs, so a real culture string never hits them. Australian, Mexican, Colombian and Brazilian users fall through to whatever the switch's default is, which probably needs a look to see what they currently receive.

The fix is to correct the case labels to "en-AU", "es-MX", "es-CO" and "pt-BR", and to add "fi-FI" as another fall-through case next to "sv-FI". This follows the existing multi-label style used for Belgium with "nl-BE" and "fr-BE". I could match on the region part alone, but that would change behaviour for every country in the switch. Other locales such as "en-FI" stay unmapped, which is acceptable for now. Tests should check that each of the five culture names returns the expected country, and that "sv-FI" still returns Finland.